The rep-rate table exposes a public list of per-divisor dispersion offsets whose name is misspelled as "DisperionOffsets". Callers and tests have to repeat the typo. Correct the spelling everywhere it is referenced so the public name is readable and searchable.

The table class holds four parallel public lists: PowerDiodeCurrents, RepRateDivisors, the misspelled offsets list, and RepRates. LoadTable clears the offsets list, fills it by splitting kvps["DISPERSION_OFFSETS"] on backticks, and later trims it with RemoveRange(0, first_index) along with the other three. The key string is already spelled correctly. Only the C# field name is wrong. I will simply rename the field. Keeping an obsolete alias isn't worth it, because the field is a plain public List and the known consumers are in this codebase. Parsing and trimming behaviour stay exactly as they are.

Every reference has to move together or the build breaks. That covers the model code that reads the offsets into cmprBasePosition and CmprCnt after a divisor change or settings load, and the test assertions on RepRateTable and OPARepRateTable. Probably I should also grep the project for other uses, such as bindings or reflection by name, which the compiler won't catch. The existing tests already pin down the loaded values for the full and trimmed tables, and updating their member name is enough.